In the method that posts a task to the api/Tasks/post endpoint, the local variables are named `task` and `t`. `task` differs only by letter case from the `Task` member that is decrypted right after, and `t` says nothing about what it holds. This makes the method easy to misread. Please give these locals clear names without changing behaviour.

Right now the method serializes the payload into a JSON `ByteArrayContent` and calls `PostAsync`, then blocks on the result with `Wait()`. If the status code is a success, it reads the body as a string, blocks again, and parses a non-blank body into `success` with `bool.TryParse`. If the status is not a success, it passes the response to `K2ServiceLog.LogAPINotCompleted`. In both cases it disposes the response and then calls `UPRunTask.Decrypt(Task, ...)`. The local for the pending post is called `task`, which sits a few lines above the `Task` member, and the read operation is just `t`. I will rename them to `postTask` and `readTask` so each name says which step it belongs to and no longer looks like the member.

I could move the method to async/await, and the `ConfigureAwait`/`Wait` pattern invites that. But it would change the method's signature and its callers, and it goes beyond a naming fix, so I leave the blocking flow exactly as it is. Every use has to follow the rename: the `ConfigureAwait` and `Wait` calls, the status check, the content read, the blank check, the `TryParse` argument, the logging call and the final `Dispose`. C# is case-sensitive, so a missed `task` should fail to compile rather than quietly bind to `Task`. Existing tests, or a quick check, should confirm behaviour is unchanged. A body of "true" sets `success`, a blank or unparsable body leaves it false, and a non-success status is logged with the endpoint URL.